The token visitor that collects objects of type T for a report is cluttered. It wraps its work in a try/catch that only rethrows, and it has an if/else whose two branches do the same thing. I want it simplified so it is easy to read, and its behaviour must not change. An object that fails conversion to T should still fail the whole report.

Today, when the visited jToken is a JProperty whose Name equals fPropertyName, the method converts the parent with ToObject<T>() and adds it to Fobjectlist. Around that sits a try/catch whose catch does nothing but a bare throw, so it only adds nesting and an unused variable, e. Inside, the check on jToken.Parent.isAssigned() picks between two identical Add calls, so the outcome is the same whether the parent is assigned or not. The extra brackets around Parent add nothing either.

I remove the try/catch and the redundant branch and keep a single Add of jToken.Parent.ToObject<T>(). The comment above already says that conversion errors are passed on, and with no catch they still reach the caller, so the contract holds. One edge case: if Parent is null, the current code already calls ToObject on it in both branches, so that path does not change. A test should show two things. A matching property yields its parent object in the list. A parent that cannot convert to T still throws rather than being skipped.